The two job test classes each keep their own copies of the helpers that split printed screens, read the text at a path, and parse the saved game data. The copies have already drifted apart. The suites should share one set of helpers so they read output identically.

Menu and battle tests each define `Screens`, `At` and `Saved` as private statics, with `Screens` and `Saved` taking a `GameRun`. The `At` copies differ. The battle version prefixes a slash to the printed path before testing `EndsWith("/" + path)`. The menu version does not, so a path given from the root, like a full `Panel_Main(Clone)/...` path, never matches there. I am moving all three onto `GameRun` itself. `Screens` and `Saved` become instance properties over `Output` and `GameData`. `At` stays static, since it works on a screen string, and callers bring it in with `using static GameRun`. I am keeping the slash-prefixed match, because it matches everything the other form does plus full paths.

`GameRun` now needs `System.Linq`, `LitJson` and `RENTAREL` for `GameData`. Both test classes drop their copies and call `run.Screens` and `run.Saved`. The existing menu and battle tests should still pass unchanged.